The nested file logger inside FileLoggerProvider uses terse primary-constructor parameter names (`p`, `cat`) that hide what each value is. This makes the logging code harder to read and maintain. The parameters should have descriptive names that make plain which one is the log file path and which is the category. Logging behaviour must stay exactly the same.

Today `FileLogger` takes `p`, `gate` and `cat` as primary-constructor parameters. `Log` builds a line from the timestamp, the level, `cat` and the formatted message. If there is an exception it appends that too. It then writes to `p` under a lock on `gate` with UTF-8 without a BOM, and it swallows any I/O failure. Only the names are unclear. I'm renaming `p` to `filePath` and `cat` to `categoryName`, so they match the `categoryName` argument that `CreateLogger` already passes in. `gate` is already clear, so I'm leaving it as is. This is part of a wider naming tidy-up that also touches other files.

Because the class is private and is only constructed positionally from `CreateLogger`, changing the names does not affect any caller. The only references to update are the two inside `Log`: the message interpolation and the `File.AppendAllText` call. The output format, the lock and the catch-all all stay the same. A test that logs through the provider and checks the category text and the file contents should pass unchanged.